In the stair settings code, the identifier of the first flight part is stored in a local called `assembly`. Elsewhere the same value is called `structuralId`. The shared plane-space shift is called `sharedDecoratedShift`, and its pattern-bound copy is called `centre`. None of these names says what the value actually is. Readers have to trace each one back to its source to learn that it is the first flight's id, or the first part's shift rather than a centre point. I want these names to describe their values, and I want the same concept named the same way in both the restore path and the reverse writer. Behaviour must stay the same.

In the restore path, the code picks `original.Parts.First(part => part.Role == ArchitecturalStairRole.Flight).Id` and keeps it in `assembly`. The comment above it says the first flight carries the assembly's frame, storey and datum overrides. The local is then compared against `sourcePart.Id` twice. The first check decides whether a persisted `PartState` may be reused even though it carries assembly overrides. The second decides whether to apply `AssemblyFrame`, `BaseStoreyId` and `Datum` from that state. The name `assembly` suggests an assembly object or id, when it is really a part id. That invites mistakes such as comparing it against `original.Id`. The reverse writer uses `structuralId` for the identical lookup, so the one rule, "only the first flight carries assembly data", goes by two names.

The shift loop has the same problem. `sharedDecoratedShift` records the first part's plane-space offset between actual and reference bounds. Each later part must match it, or the code throws the "Stair geometry changed outside its verified connected layout" error. The "Decorated" in the name is unclear to me, and binding the value as `centre` in the `is { } centre` pattern misleads readers, because it is a shift and not a centre. I'll rename it to `sharedShift` and bind the pattern variable as `firstShift`, since the value comes from the first part checked. The later `translation` binding, which feeds the frame origin adjustment, can keep its name.

I considered pulling the first-flight lookup into a shared helper that both files call. That would be a structural change beyond a naming fix. The writer needs the id next to its own serialization logic, and a helper would also touch more than naming. Consistent local names get most of the clarity gain with no risk. So I'll rename `structuralId` in the writer to `firstFlightId` too, matching the restore side and the comment there.

This is purely a rename. None of the conditions, null checks or tolerance comparisons change, and the thrown message text stays the same. Existing tests that cover reusing persisted part state for the first flight versus other parts, and that cover rejecting mismatched per-part shifts, should pass unchanged. A compile and a full test run is the check. No new test is needed unless coverage of the mismatched-shift exception is missing, and that is worth a look.